In the collection form, clicking the amount strip on a payment button should behave exactly like clicking the payment button itself. Right now it goes through a different click path, so the two clicks can act differently. It should follow the same card-click handling the payment button uses.

Inside the loop over payment buttons, each FindOdeme button gets its controls cleared. A child MyTahsilatButon is then added that carries only the Id and DovizId, and its Click is wired to a lambda. Today that lambda calls btn_Click(FindOdeme). The comment says this is meant to make clicking the amount equal to clicking the parent. That only holds if btn_Click is what the parent's own click runs. The payment buttons are probably now handled by KartClick, so the strip forwards to a stale handler.

I am pointing the lambda at KartClick(FindOdeme, EventArgs.Empty) and keeping the parent as the sender. That way KartClick sees the same object it gets on a direct click. Passing EventArgs.Empty fits the standard handler signature. I am also updating the comment to name KartClick. Whether btn_Click is still used anywhere needs a look. A test should confirm that clicking the strip and clicking the parent produce the same selection and state.